Saving in the toner pricelist entry form first runs a DevExpress validation provider that the form creates in code. It adds a dependency and a possible early exit without clear value. Saving should go straight to storing the pricelist, keeping the existing success handling.

Today `EntryTonerPricelistForm` holds a `DXValidationProvider` field that it builds itself, not through the designer. `save(bool close)` begins by calling `dxValidationProvider1.Validate()` and silently returns when that fails, so nothing is stored and the user gets no message. I still need to check whether any rules were ever registered on that provider. If none were, the check guards nothing. If it can report failure for reasons unrelated to the data, it quietly blocks saves, possibly under the Mono-driven UI tests. Either way it is not a dependable gate.

I'll remove the field, the `Validate()` guard and the now-unused `DevExpress.XtraEditors.DXErrorProvider` import, rather than wiring up real rules. Any field-level checking should sit next to the data it checks, not in a blanket call at the top of `save`. The build will show whether anything else referenced `dxValidationProvider1`. After the removal, `save` calls `save_pricelist()` directly and still acts only when the returned id is greater than 0. A test should confirm that saving through the form reaches `save_pricelist` and that the `close` argument is still honoured on success.